The class that describes a section definition reads some fields with typed calls, such as Get<int>, Get<bool> and Get<string[]>. Its plain text fields still use the untyped Data.Get(key). These are module, section, name, spid, description, selector, displayName, backgroundimage and backgroundcolor. The section and container library code is being reworked, and these reads should not depend on the untyped accessor. All of the class's string fields should be read with an explicit string type. The values the class exposes and the dictionary it builds must stay the same, so existing section definitions keep working.

Right now the class mixes two ways of reading its Data. Counters and flags go through Data.Get<int>, booleans through Data.Get<bool>, and the upgradeFrom list through Data.Get<string[]>. The properties Module, Section, Name, Spid and Description use the untyped Data.Get(key). So does the Selector getter when the "selector" key exists, and so do the displayname, backgroundimage and backgroundcolor entries of the dictionary it fills. The untyped reads only work while that overload exists and hands back a string. Library work is going on around this class, so I would rather not rely on that. This is not the last file in the module that still reads section data untyped, so I still need to check the other readers of the same Data type.

I will give every string read an explicit Get<string>. The alternative is to keep the untyped call and convert its result afterwards, but that keeps the dependency I want to drop. It would also leave the class with two styles for no reason. The typed form matches the int, bool and array reads next to it, so the whole class reads one way. The Selector logic stays as it is. It still checks Data.Exists("selector") first and otherwise falls back to "section." plus Name, so only the read inside the existing branch changes.

The edge cases are missing keys and values that are not stored as text. I need to confirm what Get<string> returns for an absent key, presumably null or empty. That value feeds Name, and through Name the fallback selector, and it also flows into the dictionary entries. A test should load a definition that has every string field and check that each property and dictionary entry matches the old output. It should also load one without description, selector or background values, and confirm the selector falls back to "section." plus the name.